When a proxy user and password are configured, the proxy connection fails to authenticate. The password in the settings is kept in protected form, but that stored value is sent to the proxy unchanged. The credentials should carry the real password so that proxy logins work.

When both Properties.Settings.Default.ProxyUser and ProxyPass are non-empty, the proxy builder creates a NetworkCredential from them. Otherwise it falls back to CredentialCache.DefaultCredentials. The password is passed exactly as stored. The place that saves ProxyPass probably writes it through the protect routine, so the proxy receives the protected text and rejects the login. The fix is to pass the stored value through UnProtect when building the NetworkCredential. I do this where the credential is built, not by storing the password in readable form, so the saved setting keeps its current format. I still need to confirm that the saving side really protects the value.

The emptiness check should stay on the raw stored string, because an empty setting still means default credentials. A value left over from before protection may not unprotect cleanly. If that throws, the surrounding catch handles it. A test should check that a protected password comes out as the plain password on the credential, and that an empty user or password still gives DefaultCredentials.